The bag panel reacts to inventory capacity notifications and to move, sell and use responses, but whether it hears them has nothing to do with when the panel exists. That risks two problems: messages reaching a panel that has already been torn down, and a panel that never receives updates. The bag panel should start listening when it is set up and stop when it is torn down, the same way other inventory-related owners are moving to. Closing the game, when the game manager may already be gone, must not throw.

`BagSubPanel` already has handlers such as `onInventoryCapacityNotify`, `onInventoryMoveResponse`, `onInventorySellResponse` and `onInventoryUseResponse`. Each takes a major id, a minor id and an untyped message, and casts the message to the expected Thrift type. Nothing in the panel's own lifecycle hooks them up to `gameMan.msgMan`. Whatever currently routes these messages to the panel probably lives elsewhere. That leaves the subscription detached from the panel's lifetime. A response arriving after the panel is gone could land on a dead object, or the panel could miss messages entirely.

The fix is to let the panel own its subscriptions. I will register the four callbacks at the start of `initialize`, right after `base.initialize()`. I will remove them in a `terminate` override that runs before `base.terminate()`. Registering before the `invBtnTemplate` check means any early exit later in setup still leaves the subscription symmetrical with teardown. Each registration passes the matching deserializer from `ThriftSerializerPool`, for `InventoryCapacityNotify`, `InventoryMoveResponse`, `InventorySellResponse` and `InventoryUseResponse`. Removal passes the same deserializer plus the trailing `true` flag that the other removal calls use. The exact meaning of that flag is unclear to me, so I am following the existing convention rather than guessing. `QuickEquipSubPanel`, `MOLStorage` and `MOLGuide` are getting the same register/unregister shape, and I want the panels to read alike.

`MOLStorage` subscribes to the same capacity, move, sell and use messages. So `msgMan` has to deliver one message to several callbacks. Removing a subscription must drop only this panel's delegate and leave storage's in place. That is why each owner unregisters exactly what it registered, rather than any owner clearing the message id wholesale. Whatever central code used to wire these panel handlers still needs a look. If it keeps registering them, the panel would be called twice per message.

The main edge case is teardown order. When the application shuts down, `MoeOfLegends.Util.gameMan` or its `msgMan` may already be null by the time the panel terminates. Unregistering therefore returns early in that case, matching the guard in `QuickEquipSubPanel`. Registration stays unguarded, because a panel initializing without a game manager is a real setup error and should surface. Opening the panel repeatedly is the other case. Every initialize must be paired with a terminate, or callbacks accumulate.

A test should open the bag panel and confirm that an inventory move response reaches it. It should then close the panel and confirm that the same response no longer reaches it, while `MOLStorage` still handles it. It should also check that terminating the panel with a null `gameMan` does not throw. Finally, it should confirm that opening and closing the panel several times leaves exactly one live subscription while it is open.